The game controller is hard to read. The field that holds the lowest wait between row spawns is named `aa`. Every block-spawning routine calls its freshly spawned cube `Protocube`. Neither name says what the thing is, so anyone tuning the row-speed ramp or changing how new cubes are set up has to reverse-engineer the code first. I want these names to describe their roles, in line with the clean-up of similar unclear names in the neighbouring scripts. Gameplay must not change in any way.

At startup the controller copies `mode_row_time` into `mode_row_time_copy` and stores two thirds of that copy in `aa`. In the update loop, each time a row is due, it sets `mode_row_time` from the copy. It then lowers the copy by 2, but only while the copy is strictly greater than `aa`. The comment there describes the result: starting at 30, the waits run 30, 28, 26, 24, 22, 20 and then hold at 20. So `aa` is the floor of the row-time ramp, and nothing in its name says so. I am renaming it `mode_row_time_min` so that it sits next to `mode_row_time` and `mode_row_time_copy` and reads as their lower bound.

The spawning code has the same problem on a smaller scale. There are six near-identical blocks: two in the random-cube routine, two in the "sure" row routine, and two in the opening-row routine. Each one instantiates a prefab and fetches its `cube` component into a local called `Protocube`. It then calls `cube_flush`, hands over the data controller, this game controller and the object pool, and parents the cube under this object. The opening-row blocks also set `is_normal` to false. `Protocube` suggests a prototype or template, but the object is the live instance. I am calling it `_cube`.

The repetition suggests pulling the shared setup into one helper, and that would be a real improvement. I am deliberately not doing it here. A pure rename keeps every statement and every call order as it is, so review only has to confirm that nothing but identifiers moved. A helper would change structure and deserves its own focused change. For the same reason I am leaving the arithmetic and the strict comparison in the ramp untouched.

There are a few edge cases to check. `aa` is declared without an access modifier, so it is private. Unless some attribute marks it for serialization, Unity does not store it in scenes or prefabs, so renaming it should lose no inspector data. I still need to confirm that nothing outside the class or through reflection refers to it. The new local `_cube` must not collide with, or silently shadow, a field of the same name in this class, so I will search the class before settling on it. The type is called `cube`, and a local named `_cube` is legal next to it. Each block declares its local in its own scope, so using the same name across the branches is fine.

One related point comes out of reading the ramp closely. With a starting value that does not step neatly onto two thirds of itself, the copy can end up below the floor, because the check runs before the subtraction of 2. So "min" is a slightly loose description for some starting values. I am noting it for a separate look rather than changing behaviour inside a rename.

Verification is mostly compilation and behaviour checks. The project must build with no remaining references to the old names. A play-mode test should pin the row-wait sequence for a start of 30 (30, 28, 26, 24, 22, 20, then steady at 20). It should also confirm that every spawned cube is parented under the controller and has its data controller, game controller and pool set, and that cubes from the opening row have `is_normal` false.